The LandXML export code still carries using directives that nothing references, plus an unused `scans` dictionary field in one exporter. This clutter produces compiler and IDE warnings and hides real dependencies between namespaces. The wanted outcome is the same behaviour with only the imports and fields that are actually used.

In this exporter, `Alrinor.Sprout.Data.LandXml.Export.Tps` and `Alrinor.Sprout.Dom.Attributes` are imported, and a readonly `Dictionary<string, IScan> scans` is declared next to `panoramas` and `assignedImages`. As far as I can tell, none of them is used in the class. I still need to confirm that `scans` is never assigned or read anywhere else in the type, including the constructor or other partial parts. If the constructor initialises it, that assignment has to go too, or the build breaks. The same cleanup applies across the other LandXML export, import and InframodelXml files, where imports such as `Export.Helpers`, `Models`, `Contributions.Velbevan` and a `using static` of `LandXmlFileImport` look unused.

I am deleting these rather than suppressing the warnings, because keeping them misstates the dependencies. Nothing should change at runtime. The real check is that every affected project still compiles with no missing-type errors and that the existing export and import tests still pass unchanged.